The slow-server test sets the 500 ms operation timeout on the channel twice in a row with the same value. The repetition is noise, and it suggests that the timeout must be reapplied between calls. The test should configure it once and keep the same checks.

The test logs in with ProgramLogin and sets OperationTimeout to 500 ms on the channel it reads through objCanal. It then expects EjecutarSQL to throw a COMException. Before calling AS_ApplyUpdates, it reads the channel through objCanal again and sets the same 500 ms timeout. Nothing in the test changes the value in between, so the second assignment looks redundant. I plan to drop it and leave the single setup after login.

One thing needs a look. objCanal.GetValue(objNivel) fetches the field each time. If objNivel replaces its channel after the first call fails, the new channel would not carry the timeout, and the second assignment would matter. I probably need to confirm that the channel survives a timed-out call, or that a replacement keeps the timeout. The remaining assertions act as the guard. Both calls must still throw COMException, and after the sleep ServidorLento.vlrEscrituras must still equal 2. If AS_ApplyUpdates ran without the short timeout, it would probably block instead of throwing, and the test would show the problem.